The method that reads a TIFF entry's value as an unsigned 32-bit integer is spelled `ValUIn32`. The "t" is missing from "Int". The name reads like a typo, it doesn't match the usual `UInt32` spelling, and it is hard to find when someone searches for the method. I'd like it spelled `ValUInt32` everywhere: in the value class that defines it and at every place that calls it. Behaviour must not change. Tag checks, page validation, Caddy conversion and IFD reading should produce exactly the same results as before. After the rename the project should still build cleanly.

The value holder on a TIFF entry has a method that converts the boxed value to a UInt32 through a ref parameter. Its doc comment says it widens the boxed value and that signed values wrap, so (short)-1 becomes 0xFFFFFFFF. It returns false for unhandled types such as floats or strings and leaves the output unchanged in that case. The method is spelled `ValUIn32`, and that spelling is wrong. This file calls it in many places. The Caddy acceptance checks read SamplesPerPixel, width and height, and the Group 3 options. The conversion routine forces entries to their profile values. The detailed error-reporting pass reads the planar and height entries. The IFD reader uses it to read an entry's offset before fetching its bytes, and the routine that fetches bytes uses it to read an offset and a count.

No logic is broken here. The only problem is the name. The fix is a plain rename to `ValUInt32` on the definition in the value class and on every call site. One alternative is to add a correctly spelled method and keep the old one as a deprecated forwarder. That would only make sense if outside code depended on the old name. This looks like an internal helper inside the `Tiff2RalletecTiff` namespace, so keeping two spellings would just add clutter. I'll do a clean rename. Before I settle on that, I still need to confirm nothing outside the project uses it, for example through reflection or in another assembly.

Every call site keeps the same argument, the same `ref` usage and the same surrounding code. Some callers ignore the boolean result, such as the reads of `v`, `v_height` and `xvr`. They will still ignore it. None of the callers check it, and that stays exactly as it is. So a float or string entry still leaves the variable at its initial 0 wherever the result was ignored before. The null guard on the Group 3 options entry (`ent != null`) is kept. The unguarded `page.Entry(256)` reads are also left as they are. A rename is not the place to change behaviour.

The definition in the value class has to be renamed as well. So does another file that reads the compression tag through the same method. Any call I miss will fail to compile, because the old name will no longer exist. The compiler is therefore a reliable checklist. A project-wide search for `ValUIn32` should come back empty afterwards, and that search should include comments and docs. The comment on the method already describes UInt32 conversion, so it fits the new name and doesn't need to change.

One edge case is the few call sites written in a different style, with tabs and spaces inside the parentheses, such as the loop in the check around line 173. A careless regex could miss those. I'll search for the bare identifier, not for a full call pattern. I will also leave the indentation alone, so the change stays limited to the identifier.

For tests, nothing new is needed beyond proving the behaviour is unchanged. The existing checks on Caddy acceptance, conversion output and IFD parsing should pass without edits once the call sites are renamed. If there are unit tests on the value class that call the method directly, they need the same rename. It would also help to have a small test on `ValUInt32` itself. It would confirm that a negative short widens to 0xFFFFFFFF and that a float returns false and leaves the output unchanged, which pins down the behaviour the doc comment describes under the new name.